RecordListForm19 reads values from its parent window, the form held in ServiceRegistry slot 58. It reads them through a grid view member that the parent form no longer exposes under that name, so the form fails to build. Two places depend on it. One is working out ParentId from the parent grid's focused row. The other is copying a parent column into the two text columns of a newly created row. Both should read the parent's current grid again and keep the same behaviour. A DBNull parent id should still give 0, and nothing should be read when no parent form is registered.

Right now RecordListForm19 gets ServiceRegistry.GetSlot58() and goes through its MainGridView to call GetRowCellValue on the focused row. It does this in two places. The first works out ParentId. If the cell in column CallerVerifier.GetString2(-1144429920) is not DBNull, ParentId is CInt of that cell; otherwise it is 0. If no parent form is registered, ParentId keeps whatever value a caller set. The second place runs when this form's own row has 1 in column -1144427997. It then copies the parent's -1144249907 cell into two columns of the local row, -1144117929 and -1143185990.

The parent form's grid view is now called DataView, and MainGridView no longer exists on it. Several forms were given the same treatment: other forms now reach their parents through _gridView2, GetPagesView or MainView instead of the old names. So this is a reference that went stale because of a rename, not a change in logic.

The fix should only swap the member name on the parent side. I'll use DataView wherever the code reaches through GetSlot58(). The MainGridView calls on the local form must stay as they are, because those refer to this form's own grid, which still has that name. I could cache GetSlot58().DataView in a local variable to cut down the repeated calls. I'm choosing not to, because it would make the fix larger and the other forms fixed alongside this one keep their inline style. Staying minimal keeps this in line with them. I also need to check what type GetSlot58() returns and confirm that DataView is public there and is the grid that holds these columns. If it is a different view from the one MainGridView used to be, the column lookups could quietly return Nothing.

For edge cases, both the null-parent guard and the DBNull-to-0 mapping stay as they are. The copy block sits inside a Try whose Catch swallows errors, so a wrong view would not raise anything visible; the two text columns would simply stay unfilled. That is why the member has to be checked carefully. In the copy block, the code calls GetSlot58() without a null check of its own. Whether an outer guard covers it needs a look, and that is the same as before.

A test should open the form with a parent registered and a focused parent row with a known id, then check ParentId. It should also check that a DBNull id gives 0, and that an unregistered parent leaves a ParentId set beforehand unchanged. For the copy path, a new row flagged with 1 should get the parent's -1144249907 value in both target columns. Before any of that, the project needs to compile.